The start flow (login, maintenance check, config update, session start) cannot be driven from an automated test. Its observables use UniRx's own IObservable type, so they do not line up with the standard .NET IObservable the PlayFab call wrappers are moving to. The valid-user handler also checks one member of the game and then sets another. I want the start flow to run end to end against a fake server in a plain test. A new player should log in, get configs and a filled game. A second start should download nothing, and maintenance should stop the session.

Right now the PlayFab logic declares LoginCustom, Login, CheckMaintenance, UpdateConfigs and StartSession as returning UniRx.IObservable. The push-token path stores the ExecuteCloudScript result in a UniRx.IObservable variable. Everything downstream is built by chaining PlayFabRxAPI calls with SelectMany and similar operators. The wrappers are now being rewritten on System.Reactive, with Observable.Create and a LocalPlayFabException on error, and they return System.IObservable. So every signature that names the UniRx interface has to become the standard IObservable. If it doesn't, the results of the wrapper calls no longer fit the declared types.

The smallest consistent fix is to use plain IObservable everywhere in this file rather than keep UniRx types and adapt at each call site. Adapters would need a conversion at every boundary. Leaving System.IObservable and UniRx.IObservable side by side would make the signatures hard to read. One catch is Unit: with both reactive libraries around, a bare Unit can be ambiguous. UpdateConfigs and StartSession should therefore spell out UniRx.Unit, keeping the element type they already produce. I still need to check the rest of the file for any UniRx-only operator that no longer resolves on the new interface, ToYieldInstruction in particular. The using for Terminus.ApplicationLifetime.Tactics is probably unused here now, and dropping it keeps the file's dependencies smaller for the test build.

While I'm in the file, the ValidUserRequest handler returns early on _game.IsValidUser and then sets _game.ValidUser = true. The guard and the flag it sets should be the same member, so I'll read ValidUser. Then a second request after the first is a no-op and MarkAsValidUser runs only once. I should confirm that ValidUser is readable and that nothing else relies on IsValidUser.

Beyond this file, a MonoBehaviour that creates the GameStateManager and PlayFabLogic, wires the message handlers and yields LoadGameStateManager is needed. It gives a test one place to start from and a flag that says the run is finished. An interface for the login step lets tests swap in their own login. A test should pin down a few things. A fresh player's start logs a download of the General config and writes it to PlayerPrefs. It also fills currencies, cards, chests, quests and the server dates into the game. A second start reports all configs up to date and downloads nothing. A server in maintenance keeps the session from starting.